Two problems in the shared UI base. First, when navigation moves off a control, that control stays highlighted, so more than one item can look selected at once. Second, the screen that sets up the offerwall throws when no mediation controller exists. Deselected items should look deselected, and a missing mediation controller should count as "no offerwall support."

In the deselection branch of UIBase's navigation handling, both the HighLightItem and SelectItem cases call SetUIControlState(navItem.owner, true). That is the same state a selected item gets, so leaving an item never clears its highlight. For SelectItem the callback is still sent as before. I'm passing false in both cases so the owner returns to its normal look. This is a fix at the single place where the state is set, rather than per-screen cleanup.

Further down, after CheckLocationPermission, the code calls RRMediationController.INSTANCE.HasAnyAddedMediatorOfferSupport() with no null check. When the mediation controller hasn't been created, for example in a build or test without it, this throws. I'm adding a null guard that falls into the existing "no offerwall" branch, which is the reasonable behaviour when there is no mediation at all.

The related popup changes touch Invoke scheduling and the close button in PopUpController. Tests should pin down two things. Queued popups shown after a wait popup close one by one. A double Return on a purchase question asks the store only once.